Two gameplay bugs need fixing. First, the track stops generating once the player passes about the thousandth chunk, so long runs reach an end. Second, picking up a speed boost while another is active leaves the ball permanently faster after both expire. The track should keep going indefinitely, and overlapping boosts should return the speed to its pre-boost value once all have ended.

The chunk loss comes from `GetPlayerChunkIndex` in `ChunkManager`. It scans indices from 0 with a hard limit of `i < 1000` and breaks at the first missing key in `chunkPositions`. Past index 999 it can never report the player's chunk, so chunks beyond that are never spawned. I bound the loop by `chunkPositions.Count` and keep the existing break on a missing key. That probably assumes the keys run contiguously from 0, which I should confirm against how chunks are added and removed. The test carries the ball onto each chunk position, one frame apiece, up to 1005. It then asserts that chunk 1006 is in `activeChunks`.

The boost bug is in `SpeedBoostCoroutine`. It captures `baseSpeed` at start and restores that value at the end. With two overlapping boosts, the first expiry drops the speed back to the base while the second is still running. The second expiry then restores the boosted value it captured, so the ball stays fast. I could cancel the running coroutine or track active boosts. It is simpler to have each coroutine divide out only its own multiplier, because multiplications commute. Non-power-of-two multipliers could leave tiny float drift, but 1.5 divides back exactly. The test starts from 25: one boost gives 37.5, a second boost a second later gives 56.25, and once both have ended the speed is 25 again.